The Postgres factory methods that build DROP FUNCTION and DROP PROCEDURE statements no longer compile. The shared ANSI punctuator enumeration is now referred to by a single spelling for the opening and closing parentheses, and these factories still use an older spelling. The file also imports a namespace it does not need. The Pg AST project needs to build again. These statements should still emit the same tokens: the parenthesised argument list around the parameter declarations, with the same comments attached to each token. Nothing else about how they are built should change.

Right now the DROP FUNCTION factory and the DROP PROCEDURE factory in this Pg AST file each build two parenthesis tokens. They call Miberia.AnsiSql.AST.SqlEmit.Instance.Punctuator with Punctuator.LPar and Punctuator.RPar, passing the same comments value used for the other tokens. Across the other dialect emitters I can see many spellings for the same pair: LeftParenthesis/RightParenthesis in Snowflake, Left/Right in PgEmit, and LPar/RPar in Snowflake and T-SQL. Those are all being moved to Lpar and Rpar. So the build break is caused by the enum member names, not by anything the factories do. The fix is to use Lpar and Rpar.

I keep the fully qualified Miberia.AnsiSql.AST.Punctuator form that these lines already use. I don't add a using alias, because other files are moving toward full qualification where names could clash. An example is T-SQL, where Punctuator and Keyword are now written out in full. The using for Zenletia.Common.CoreAST appears to be dead here, since Option and Sequence come from Zenletia.Common.AST, so I drop it. I still need to check that nothing else in this file depends on it. I'm leaving the rest of each call alone: the argument order, the null fallbacks to Sequence.Empty, and the Option.New wrapping of ifExists and dropBehavior.

Other Pg sites that use old spellings have to move as well. The PgEmit alter-aggregate and add-table-element factories are among them, and there are probably more I should grep for. I'm not touching the keyword spellings other files use, such as Sequence_ and Startt; they are outside this file. A test should build a DROP FUNCTION and a DROP PROCEDURE with arguments and comments. It should check that the output still has "(" and ")" around the argument list, that comments are attached to each parenthesis token, and that empty argument lists still emit both parentheses.